The level-3 margin summary (by category, store and item) has only one test, and it covers groups that were sold and realised at a value. Nothing checks what happens when a group has no sale value and no realisation value, for example goods that went out as a transfer. The percentage margin on sale and on realisation would then be over zero. The wanted outcome is a test showing that such a group reports a margin percentage of 0 on both sale and realisation, with its cost still listed, while the other groups keep their normal percentages.

The existing test, GetMarginSummaryLevel3GivesTheMarginByCategoryStoreAndItem, builds its data inline. It loads MMReportsBLLTests.Orders(). It recreates the HW category and the SALES account with id 1501. It then updates TMMDETAIL for documents 1591 to 1593 so each line is posted to that account, realised at its net value and costed at RATE * 0.75. After that it runs GetMarginSummaryLevel3 through Program.Run and checks quantity, value, cost, margin and margin-on-cost for the BOLT and NUT rows. The percentage fields that divide by sale value or realisation value, MarginPercentSale and MarginPercentRealisation, are never checked when those values are zero.

I want a second scenario that uses the same data with one change: the nut line goes out at no value. A new test needs the whole setup, so I am moving it into a private static helper, HardwareSoldAtAQuartersMargin, with a summary that says what it prepares. The first test then calls the helper and keeps its Run call and assertion as they are, so its expectations do not change. Copying the setup into the second test would only let the two drift apart. Putting it in a shared fixture would hide the data from anyone reading a single test.

In the new test I call the helper and then set ITEMNETVALUE and ITEMREALISATIONVALUE to 0 for DOCUMENTDETAILID 15912. I take that to be the nut line from the orders, and I should check that against Orders() before relying on it. The cost stays in place, so the nut group has a cost of 3.75 against a value of 0. That is the awkward case: a margin of minus the cost, with a zero denominator for both the sale and the realisation percentage. I expect both percentages to come out as 0. NaN, an infinity or an exception would all be wrong, and so would a huge negative number.

The bolt row works as a control. Its value is 39 and its cost is 29.25, so its margin is 9.75, which is 25 percent of both sale and realisation, because realisation equals net value. If both the nut and bolt percentages are right, the zero guard is applied per group and does not leak into the other rows. I select Code1, Code2, Code3, Value, Cost, MarginPercentSale and MarginPercentRealisation and sort the rows, as the first test does, so row order does not matter.

I am not changing any production code here. If GetMarginSummaryLevel3 does not yet guard these divisions, the new test will fail and show where the guard is missing, and I will need to look at how RegisterBLL computes the two percentages. The test fixes three things: a group with no value reports 0 for both percentages, its cost is still reported, and the other groups' percentages are unaffected.